Some generated functions still use `RuntimeDispatcher.OnReturn` as a bool in their `jr $31` epilogues, branching on its result. That no longer matches the dispatcher as other generated files use it. Every epilogue should hand the restored return address to the dispatcher and then always leave the function.

At the two epilogues here, after restoring `$29`, each function reads `$31` into `__ra` and writes `if (!RuntimeDispatcher.OnReturn(ctx, __ra))` before a block that returns. Other generated files call `OnReturn` as a bare statement with a `uint` argument. So `OnReturn` is probably meant to be a void call now, and code that tests its result won't build against that. Even if it did build, the `if` would mean a true result falls through past the epilogue, which is wrong for a return.

The fix is to make `OnReturn` a plain statement and keep the existing braces, so the `return` always runs. I'm not rewriting the block shape, to keep the edit small. Any code after these epilogues becomes unreachable, which is harmless. Other generated files may still use the boolean form and need checking. A test should call a function through `RuntimeDispatcher.Call` and assert that `ctx->PC` ends up equal to the `$31` value set before the call.